The core library that TelbeVo builds on is renamed. Its namespace TorlafenCore is now AlfaCore, and the Torlafen-prefixed types it exposes take the Alfa prefix. Examples are AlfaPresentationObject, AlfaButton and AlfaActionInfo. The export format dialog still imports the old namespace and names the old types, so it no longer compiles against the renamed library. The dialog should reference the new names and keep behaving exactly as it does now: it appears only when more than one export format exists, and it turns the chosen format into a custom export action.

The export format form imports TorlafenCore. It takes a TorlafenPresentationObject in ShouldShow, in its constructor and stored field, in GetExportFormatPairs and in HandleFormResult. When a valid format is picked it builds a TorlafenButton with ButtonOperation.ExportCustom and wraps it in a TorlafenActionInfo. Since the core namespace and its types now carry the Alfa prefix, none of these references resolve. The sibling controls in TelbeVo are getting the same treatment: the dashboard wrapper, the dataset control and the matrix control.

I'm doing a straight rename rather than adding type aliases or a compatibility shim. Aliases like "using TorlafenButton = AlfaCore.AlfaButton" would keep the old name alive in this file and would leave the TelbeVo files inconsistent with one another. The change is mechanical. The using directive becomes AlfaCore. Every parameter, field and local swaps TorlafenX for AlfaX. Nothing else moves: the check that needs at least two formats via Skip(1).Any() stays, the '|' split that takes the first part as id and the last as value stays, and the button's OperationInfo, ApplyTo "System" and Transaction false stay. The names that don't carry the prefix are left as they are, among them ButtonOperation, PresentationEvent, ValuePair and IContentProvider. I should still confirm that ButtonOperation.ExportCustom and EnumerateExportFormats kept their names in the renamed library.

The risk is that a leftover Torlafen reference sits somewhere this form depends on, including in other TelbeVo files. A project-wide search for "Torlafen" should come back empty once the edit is done. No new logic is added, so the useful checks are that the project builds and that the existing behaviour holds. ShouldShow should return false with one format and true with two. HandleFormResult should ignore a format that isn't in the list and should set ev.ActionInfo to an ExportCustom button carrying the chosen value.